When a product sync fails partway, for example because the catalogue contains a product without a price, the PDV's local product table is left wiped or half-filled. The local catalogue should only be replaced by a catalogue read in full, and on error callers should get an empty list.

Today getEntities in the product service removes every row from db.Produtos and then calls UpdateDbProdutos to insert the fetched catalogue. If parsing fails midway, say on a missing price, the exception goes to the outer catch, which only writes to the console. The removal and any partial inserts may already be saved, so the PDV loses its catalogue. The caller still receives a list, since that is the documented behaviour.

I want the delete and the refill inside one database transaction, committed only after UpdateDbProdutos finishes. An error then rolls back when the transaction is disposed, and the old rows survive. After the commit I set lstEntities from db.Produtos, so a failed read returns an empty list. The comment gets updated to match. The test should check that domain "lojab" returns exactly b1 and b2. It should also check that domain 3, whose catalogue has a product with no price, returns an empty list. Checking the local table contents afterwards probably belongs in the same test.